The test BrokerAgentEnumerateSessionKeys_ReportsTheLoggedOnSession calls the broker agent facade singleton to enumerate session keys, which goes through COM activation. That only works on Windows, so the test cannot run elsewhere. It should check the same session-key behaviour on any platform.

The test asks Singleton<BrokerAgentFacade>.Instance.EnumerateSessionKeys() twice. The first call runs before logon and asserts that the console's SessionKey is absent. The second runs after "alice" logs on and AssertReaches sees "ConsoleLoggedOn", and asserts the result is exactly that one key. The facade reaches the broker agent through COM activation, which exists only on Windows. On other platforms the test fails before it tests anything about session keys.

What the broker agent actually calls is IStackControl's EnumerateSessionKeys. So I'll construct a StackControl directly in the test and call it in process, keeping both assertions the same. I'm choosing this over mocking the facade because it still runs the real enumeration against the session manager state. I still need to check that StackControl can be built with no arguments and that it reads the same session manager the test fixture drives. I'll add a comment explaining why the test skips the facade.